Skip and solution prices are hardcoded as 200 and 350 in many places. They appear both in the labels players see and in the coin checks and deductions. Changing a price means finding every copy, and a missed one makes the displayed cost differ from what is actually charged. Each price should be defined once so that labels and charges always agree.

In this file, two code paths set up the skip button. Both switch the parent ContentSizeFitter to MinSize and then write a literal 200 into the txtCostSkip text under iconCoin. The comment says this value is display-only and that the SkipLevel popup does the real charge. That is exactly the danger: the label and the charge live in separate places, each holding its own 200. The other UI classes, the SkipLevel popup, and the hint/skip purchase popup repeat the same literals in HasEnoughRoCoins, DecreaseRoCoins and their own labels.

I am putting the prices on EconomyManager as COST_SKIP_ROCOIN and COST_SOLUTION_ROCOIN, because EconomyManager already owns the coin checks and deductions. A per-level data field would be more than this needs. Both skip-button paths here will read the skip constant. I also have to update every other label and charge site at the same time, so no stray 200 or 350 is left behind. A grep for those literals in the UI folder should confirm that. A test should check that the skip label text equals the amount DecreaseRoCoins removes during a skip.